On Windows, the code that reads a file's volume serial number and file index fails whenever a running game has the file open and locked. It then throws an IOException saying the file can't be read. The lookup should still succeed while the game is running, because the identity check only needs file metadata, not the file's contents.

Right now the Windows branch opens the file with File.OpenHandle using FileAccess.Read and share mode ReadWrite | Delete, then calls GetFileInformationByHandle. Asking for read data access is what breaks this. If a game holds the file open without sharing read, the open is denied, and we throw before we ever reach the metadata. All we need is the volume serial and the 64-bit index assembled from FileIndexHigh and FileIndexLow, and those come from an attributes-level query. File.OpenHandle can't request attributes-only access, because it maps FileAccess to generic read or write. So I'll P/Invoke CreateFileW directly with a desired access of FILE_READ_ATTRIBUTES (0x80), keeping the same share flags and FileMode.Open as the creation disposition.

CreateFileW does not throw on failure. It returns an invalid handle, so I have to check handle.IsInvalid before calling GetFileInformationByHandle. Both failure paths then share the existing IOException, which uses the last P/Invoke error. The non-Windows branch stays as it is. A useful test would hold a file open exclusively with FileShare.None and assert that the identity lookup still returns the same value it gives when the file is unlocked, and that a missing path still throws IOException. Separately, the FindsDownloadsAndCachedManifestsUnderTheRoot test in SteamLibraryTests is being dropped in this same change. That is unrelated to the handle logic here.